Two model instances deserialized from identical JSON that contains unknown members never compare equal, and usually hash differently. The extra-members bag is compared and hashed by reference. They should be equal, with matching hash codes, whenever their known fields and extra JSON content match. Otherwise dictionaries, sets and de-duplication of these objects behave wrongly.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, a plain reference check. GetHashCode, when the bag is non-null, folds in `AdditionalProperties.GetHashCode()`, which is also reference-based. The existing comments say this outright: equality only holds when both bags are null. The same pattern appears across many model classes. Some of them wrap it in a null-or-Equals form, but that still ends in a reference comparison on the bag. So I'm fixing all of them the same way.

Rather than walk the bag's entries myself, which would mean handling nested objects and arrays recursively, I'll compare the underlying `_jsonExtensionData`. It probably holds the raw JSON tokens. `JToken.DeepEquals` compares those structurally and treats two nulls as equal. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with that comparison, so Equals and GetHashCode stay in agreement.

I'm keeping the null guard on AdditionalProperties around the hash step. I still need to check that `_jsonExtensionData` is non-null whenever the bag is, because the comparer may not accept null.

Tests should cover three cases. Two objects parsed from the same JSON with extra members should be equal and hash the same. Differing extra values should make them unequal. Objects with no extras should still compare equal.